The COM bridge can apply a write twice when the connection drops. If a call to AS_ApplyUpdates, or a SQL execution through EjecutarSQL, times out, the bridge rebuilds the channel, logs in again and sends the same request a second time, even though the server may already have run it. A write that may have reached the server should be reported to the caller as a COMException and not sent again, and the next call should still work. AS_GetRecords also throws away the parameters the server writes back, so COM callers never see them. Both should be fixed.

Today AS_ApplyUpdates handles both CommunicationException and TimeoutException by calling InicializaServer and sending the delta again. The comments already admit that after a timeout the server may have applied the first delta, so the update can run twice. For a write this is the wrong default. I can't know whether a timed-out request landed, so the caller has to decide. The one case where a retry is sound is CommunicationObjectFaultedException, because then the channel was already faulted and the request never left. So I'll keep the retry for that exception only. Every other communication error, and every timeout, will still rebuild the channel but then throw a COMException built from the exception's type name. The read path in AS_GetRecords can keep its retry, since reading twice does no harm. EjecutarSQL probably needs the same treatment as AS_ApplyUpdates, and I still need to look at its handlers.

InicializaServer currently replaces com without closing the old channel, and only the last one gets disposed. After a fault the old channel may be faulted, so Close would throw. I'll Abort the previous channel before building the new one.

AS_GetRecords sets Params to "" after every successful call, including the retry paths. I'll return pa instead, so the by-ref array the server filled comes back to the COM caller. The tests need to change to match. The parameters now come back as an object array wrapping what was passed in, for example "" or 5. In the restart scenario, a timed-out AS_ApplyUpdates or EjecutarSQL must throw COMException. The next call on the same proxy must go through the rebuilt channel, and GetRecords afterwards must show only the later write, "s", and not "r".